Loading skeleton/bone animation data breaks on machines whose system locale uses a comma as the decimal separator. The timestamps and x/y/z coordinates are written with dots. They should parse the same way regardless of the user's regional settings, so playback and gesture data work everywhere.

Right now this file parses each line's time value with System.Convert.ToSingle(strone[0]). The coordinate helper does the same for cors[0..2] after splitting on commas. Convert.ToSingle without a format provider uses the current thread culture. Under a comma-decimal locale, a value like "1.5" either throws FormatException or parses to a wrong magnitude, because the dot is treated as a group separator. The data format itself is culture-fixed: fields are split on ',', '&' and presumably '#'. So a comma can never be the decimal mark here, and the data must be read as invariant.

I'll pass CultureInfo.InvariantCulture to every ToSingle call instead of changing the thread culture globally. A global switch would touch unrelated UI formatting and is easy to undo by accident. The same pattern exists in JDGestureMaker and DanceComparer, so I'll fix those too. DanceComparer has a comment describing the culture dependence, and that comment goes. A test should parse a sample line under a culture such as de-DE and confirm the time and Vector3 come out identical to en-US.